In the classifier description editors, each translation checkbox controls the wrong direction: ticking "UA→EN" makes typing in the English box fill the Ukrainian one, and the reverse. Each checkbox should enable the translation its label names, in every view that has these description boxes.

Right now `DescriptionUATextBox_TextChanged`, which translates Ukrainian text into English, is gated on `EnableTranslationENToUACheckBox`. `DescriptionENTextBox_TextChanged`, which builds `translatorEnToUk`, is gated on `EnableTranslationUAToENCheckBox`. So each label describes the opposite of what it enables. The comment in the EN handler admits the crossing and explains it by where each checkbox sits. I don't think the checkbox layout should override what the labels say, so I'm making each handler check the checkbox whose name matches its source and target. I'm also rewording that comment so it no longer claims the UA→EN box drives EN→UA. The translation bodies stay as they are, including dropping replies for text that has since changed.

The same crossed checks appear in the other ClassifierWork and ClassifierMaterial views, so I'm fixing them together. That keeps every editor behaving the same way. A test should cover two cases. With only UA→EN ticked, typing in the UA box fills the EN box, and typing in the EN box does nothing. With only EN→UA ticked, the opposite holds.